Several parts of the point-cloud loading path misbehave. The format check accepts any non-empty extension once the ini lists entries, even when nothing matches. The extension lookup has no tif case and, with no match, returns the last listed entry without a dot. A line with too few fields crashes the reader. fls rows and columns come out transposed. The external conversion can stall, or report success even when it failed. I want unsupported formats rejected, tif handled, malformed files reported, correct fls dimensions, and conversion failures detected.

The format check walks the ini list and sets formattype only when an entry equals the extension. But it sets found = true on every iteration that gets that far, so any non-empty extension counts as supported once the list has entries, with formattype left at none. I want found to follow an actual match. The simplest way is to set it only when formattype is no longer none. Once an earlier entry has matched, formattype keeps its value, so found stays true through later entries. An empty list from an unreadable ini still returns false. GetFormatTypeStr has a similar gap. tif has no branch at all, and the fall-through returns format, which by then holds the last entry read, without a dot. I am adding a tif branch that matches the others and returning "" on no match, which is what callers can already expect from the empty-list and none cases. The summary comment needs updating to match.

In the line reader, the second IndexOfAny returns -1 when only one separator follows the first field, and the next Substring then throws. Rather than wrap the whole loop in an exception handler, I check for i < 0 right there. I show "Error in file format: not enough fields" and return found, so the caller gets a normal result instead of a crash. The comment above the call should now say the read stops.

For fls, tbl_Row is taken from imgY and tbl_Col from imgX, which probably transposes the table for that format. I am swapping the two for fls only. The e57 branch stays as it is; I still need to confirm its orientation separately.

The external processes are where things hang or lie. In the wbt branch, standard error is drained before WaitForExit, but standard output is redirected and never read, so a chatty tool can fill that buffer and block. Calling BeginOutputReadLine right after Start drains it asynchronously without changing how the error text is judged. The convert-only branch reuses the same Process object, so both redirects are still on, and neither stream is read. It also returns 1 regardless of outcome. I am giving it the same treatment: read output asynchronously, read standard error to the end before waiting, and return 0 if any error text appeared. I also check that the output file exists, because a converter can fail silently. xyzTmp may carry quotes for the command line, so I strip them before calling File.Exists.

Tests should pin down several cases. An unmatched extension must return false with formattype none, and a matched one must return true. GetFormatTypeStr must give ".tif" for tif and "" for an unlisted type. A line with a single separator after the first field must produce the message instead of an exception. The fls dimensions must come out as rows from imgX and columns from imgY. A converter that writes to stderr or produces no file must yield 0.